When back-and-forth movement is triggered again while it is already running, the previous stop timer keeps going. The movement then ends early, at the first duration instead of the latest one. Re-triggering should restart the timer so that only the most recent duration decides when the movement stops.

Right now the method calls StopCoroutine with the string s_stopBackForth, which holds "StopBackForth". It then calls StartCoroutine(StopBackForth(_duration)) with an enumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so the stop call does nothing. Every call stacks another timer, and the earliest one to finish ends the movement. The comment in the code already admits that the string no longer matches how the coroutine is started.

One option is to start the coroutine by name too. That would make the string match, but it can't take the duration argument cleanly and it keeps a fragile name coupling. I'd rather keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it is non-null, and store the new one. The static string field becomes unused and goes. The first call has no handle yet, so the null check covers it. It is probably worth checking whether StopBackForth or a disable path should clear the handle, though stopping a coroutine that has already finished is harmless. A test should trigger twice with a long duration and then a short one, or the reverse, and confirm that only the last duration sets when movement stops.